The parking/pass model class is full of local variables that are computed and never read. There are parsed dates, copied DataRow columns, an unused parsed initial duration, and exception-handler code that builds a stack trace only to throw it away. This makes the pass-validity and rate logic hard to follow, and it fills analyzer output with noise. Some of these leftovers can also throw on input that the real logic never uses. I want these methods cleaned up so that only the values that drive decisions are computed. Pass validation, rate results and boolean return values must stay as they are.

The model code repeats the same pattern in many places. The pass-validation branches parse `inParking.inTime`, `startdate`, `Enddate` and `outTime`, and format the in-time as "yyyy/MM/dd" and parse it back. Then each branch compares only two or three of these values. The "below 01:00" rate branches run `Int64.Parse(inParking.InitialTime)` into `fDuration`, which is never used; only `InitialAmount` sets `inParking.rate`. Several lookups read DataRow columns such as `VehicleType`, `No_of_penalty`, `PenaltyType`, `VehicleNumber`, `PassType` and `PassAmount` into strings that nothing reads. In the penalty and pass lookups, the only effect that matters is `status = false`. The catch blocks save `ex.Message`, build a `StackTrace` and read a line number, and then return false.

The fix is to delete whatever does not feed a comparison or an assignment that is kept. In the same-day pass branch (`startdate == Enddate`), the end-of-day bound can be written as one chained expression, `Parse_startdate.AddDays(1).AddSeconds(-1)`, and compared with `Parse_inTime`. The out-time branch keeps only `EnndateParse`, `startdateParse` and `yesterday`. The date-range branch keeps `strParseDate`, `date`, `startdateParse`, `enddateParse` and `todaydate`, and drops its unused `EnndateParse` and `yesterday`. I'm not rewriting these branches into shared helpers, even though the duplication suggests it. Their logic differs in small ways, and a pure deletion is much easier to review for unchanged behaviour.

I need to be careful because these dead lines are not all free of side effects. `Convert.ToDateTime`, `Int64.Parse` and `DataRow` indexers can throw. Removing them means some inputs that used to raise an exception now pass through. In the same-day branch, dropping the `Enddate` parse makes no difference: the branch only runs when `Enddate` equals `startdate` as a string, and `startdate` is still parsed. In the out-time branch, a malformed `inTime` or `Enddate` would no longer abort. In the date-range branch, a blank `outTime` would probably no longer cause a `FormatException`, which seems to be the correct result, since out-time plays no part in that check. A non-numeric `InitialTime` would no longer break the initial-amount rate. I still need to look at how the callers handled those exceptions, to be sure nothing relied on them.

The catch blocks change too. `st.GetFrame(st.FrameCount - 1)` ran inside the handler, and if it failed, the method would throw out of its own catch instead of returning false. Without that code, each handler returns false directly. The `ex` identifier stays in place, so the structure of the handlers does not change.

The database wrapper goes in the same pass. It constructs `SqlConnection` objects that are overwritten at once by `AssignConnection(out ...)`, and one is never used at all. `SetConnectionQuery` also sets `bStatus` to false and then back to true for no reason. Declaring the variable without an initializer is enough there, because the `out` parameter assigns it.

Tests should fix the decision boundaries so that the cleanup is shown to leave them alone. For a same-day pass, an in-time of exactly start date plus one day minus one second must be valid, and one second later must not be. The out-time branch uses the same bound, with `outTime` in place of `inTime`. The date-range branch must accept in-times on both the start date and the end date. In the below-initial case, `rate` must equal `InitialAmount`. The methods that catch exceptions must still return false when the database call fails, and the duplicate-penalty and duplicate-pass checks must still return false when a row exists.